Some event handlers in the main window still carry default or unclear names. The load handler is called Form1_Load, though the form is MainForm, and the output-type radio handler is rdPST_Click_1, though all four format buttons share it. The names should match what the handlers do, with behaviour unchanged.

The main form's Load event is wired in the designer to Form1_Load, a leftover default name that does not match MainForm or its existing MainForm_FormClosing handler. A comment in the preview logging helper also refers to Form1_Load as the place that sets Program.LogPATH. I am renaming the method to MainForm_Load, updating the designer's Load subscription, and correcting that comment so it does not point at a method that no longer exists. Since the comment explains why logging is skipped while LogPATH is empty, it should name the right method.

On another form, rdPST_Click_1 serves the rdPST, rdMSG, rdEMLx and rdEML buttons, so I am renaming it to rdFileType_Click. The designer subscriptions have to change in the same step or the build breaks. This is a rename only, and no logic changes. A quick check should confirm that the load handler still runs at startup, so LogPATH gets set and preview logging starts, and that each format button still clears and shows txtOutput.